The request-history query in the consumer-app repository builds its result in a local variable named `dTOResult`. The name is awkward and says nothing about what it holds. It should get a clear Portuguese name that matches the naming being cleaned up across the repositories, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method runs a raw SQL query through `MultiBancoRepositorioBase.SqlQuery<HistoricoSolicitacoes>` and projects each row into a `HistoricoSolicitacoesDTO`, defaulting `CodigoAtendimento` to 0 when it is null. The output list is held in `dTOResult`. That variable starts out as an empty list, is replaced by the projection when `listaSolicitacoes` is not null, is reset to an empty list in the else branch, and is then returned. The name is just a clumsy leftover from the type. The consumption-history method's `dTOResult` is being renamed to `resultado` in the same cleanup, so I use `resultado` here too for consistency.

This is a pure rename. The initialisation, the null check, the redundant else branch and the return all keep their current logic. I am deliberately not simplifying the redundant else, to keep the change trivially reviewable. No test should change: the existing expectations for the returned list, including the 0 default for a missing atendimento, should still pass unchanged.